A channel can lock up for good. If any subscriber to a channel's ChannelStatusChanged or PropertyChanged throws during a status change, the channel keeps holding its state lock. Later device or stream status changes, which arrive on other threads, then wait forever, and closing the device hangs. The channel should go on following its device after such an exception, and the exception should still reach the caller. Separately, after a failed UpdateName the channel's Name comes out empty. It should fall back to the generated name, such as "Channel3".

Today ChangeChannelState first checks whether the requested status is the current one or one that InitChannelStates never registered, and returns early if so. Then it calls Monitor.Enter on _changeStateSyncObj, swaps _channelState, raises OnChannelStatusChanged, raises the "Status" property change, calls Activate and finally calls Monitor.Exit. CoupledDeviceOnDeviceStatusChanged and StreamOnStreamStatusChanged use the same bare Enter/Exit pair around the state handler. None of these has a finally. If a ChannelStatusChanged subscriber, a PropertyChanged subscriber, Activate or a state handler throws, the exception leaves the method while the monitor is still held by that thread. The next device status change comes in on another thread and blocks on Monitor.Enter forever, so a later device.Close never completes.

The fix is to wrap each of the three bodies in a lock statement. That releases the monitor on any exit path and keeps the reentrancy the code relies on: a state whose Activate or handler calls ChangeChannelState on the same thread still gets back into the monitor. I could instead catch and swallow exceptions from the event handlers. That would hide a caller's bug and change what GoToRemovedState reports, and I want the exception to keep reaching the caller. So I only make sure the lock is released. A try/finally with Monitor would behave the same, but lock is shorter and harder to get wrong.

While doing this I move the early-return check inside the lock. It reads _channelState.ChannelStatus, which another thread can be swapping at that moment. If two threads ask for the same new status, both can pass the check on the stale value and both run the transition. With the check under the lock, the second caller sees the status already changed and returns without raising events or calling Activate. The check still returns from inside the lock, and lock releases the monitor on that path as well. I update the comment to say the lock is released even when a handler throws.

The second problem is in UpdateName's catch block. On failure it sets _nameStoredInDevice to String.Empty, moves the channel to Fault and sets Message. The Name getter picks the first non-null value from _nameStoredInDatabase, then _nameStoredInDevice, then string.Format("Channel{0}", ChannelNumber). An empty string is not null, so it wins and Name shows blank. Setting the field to null lets the fallback apply, so channel 3 reads "Channel3" again. I correct the comments in the getter and in the catch block to match. The getter's other branch, used when no update is in progress, probably follows a similar order, and I should check that null gives the same fallback there.

Other code that reads _nameStoredInDevice might compare it against String.Empty. That still needs a look, since null and empty now mean different things to it. The Fault transition and the Message text stay as they are.

The test I want gets an authorized device, subscribes a throwing handler to one channel's ChannelStatusChanged, and asserts that GoToRemovedState throws. It then unsubscribes the handler, closes the device from a separate thread, and asserts that the thread joins within a bounded time and the device ends up Disconnected. That covers the lock being released after a handler throws and the cross-thread path through CoupledDeviceOnDeviceStatusChanged. A second check should make UpdateName fail and assert that Name falls back to the generated "Channel" plus the channel number.